Several test classes each carry their own copies of the same helpers: a one-value database query, finding a ListView row by its text, and locating the repository and starting a stub program under mono. The copies have already drifted apart. I want one shared set that every test class uses, so the tests stay consistent and easier to maintain.

Right now WycTests and StoreTests each define a private Q that reads the first column of the first row through DbFun.db_record, plus a private Row. The two Row copies are written differently: WycTests uses IndexOf on FirstOrDefault, StoreTests loops over the items. Both return -1 when no item matches. SqlServerTests, RuleTests and KwsTests each walk up from the base directory to find a root. SqlServerTests looks for stubs. RuleTests and KwsTests look for data/web and then build the stubs path through "..". Then each starts the stub with mono in its own slightly different way. RuleTests, for instance, does not redirect standard output.

I'll move Q and Row into the shared module H, and add a Root that looks for the folder holding stubs. I'll also add a StartStub that takes a path relative to stubs and always redirects output. With the root fixed to the folder that holds stubs, the web data path has to become tests/data/web under that root, which matches the comment in KwsTests. Then I'll delete the local copies from WycTests and StoreTests. Other test classes may have their own copies too, and those still need a look. The existing tests cover this: the SqlServer, Rule and Kws tests should still start their stubs and answer on the same ports. The Store and Wyc tests should still find rows and query values as before.